The UBL payload helper hands back the values it reads from an invoice's UBL XML under the names DocumentNumber, SourceDocumentId and UblXmlBase64. The rest of the invoice sending flow, including the new path that builds UBL from a stored invoice, talks about the same values as InvoiceId, InvoiceUuid and content base64. The helper's returned names and doc comments should use that same vocabulary, so both payload paths read alike and callers stop translating between two sets of names.

Right now EdmUblPayloadBuilder has three methods that return named tuples. FromXml parses the XML through ParseUblXml with the source name "ubl_xml" and returns (DocumentNumber, SourceDocumentId, UblXmlBase64). The base64 comes from the exact string passed in, so its formatting is kept. FromBase64 decodes "content_base64" and returns (DocumentNumber, SourceDocumentId). ParseUblXml itself returns the same two-field tuple. The new database payload builder produces an EdmDatabasePayload record with InvoiceId and InvoiceUuid. That record does still carry a field named UblXmlBase64, but the field on the DTO side is called content_base64. So the invoice number and UUID end up under two different sets of names depending on which path produced them, and that mismatch is what I want to remove.

The fix is a rename only. I change the tuple element names on all three methods and update the summary comments, including the class summary, to InvoiceId/InvoiceUuid/ContentBase64. I'm choosing ContentBase64 over UblXmlBase64 to match the content_base64 input name. The parsing, the error source names passed to ParseUblXml and the base64 encoding stay as they are. I don't rename the types or the methods, because that would touch every call site for no gain. I could add a mapping layer at the call sites instead, but that would keep two vocabularies alive.

Tuple element names matter at compile time wherever a caller reads them by name, such as `.DocumentNumber` or `.SourceDocumentId`. Call sites of FromXml and FromBase64, probably in the send handler, need a look and an update. Callers that deconstruct positionally still work. Existing tests should keep passing after those renames. A test should confirm that FromXml returns the UBL cbc:ID as InvoiceId and the cbc:UUID as InvoiceUuid. It should also confirm that ContentBase64 round-trips to the exact input string.